The fx-spawning helpers use vague local names for the objects they create: `obj`, `_obj`, `go`, `p` and `s`. In ActorFxHelper, `obj` holds the effect instance and `s` holds its compensated scale. This makes the code harder to read. In BenchHelper, `_obj` sits right next to an `obj` variable, which invites mix-ups. I'd like these locals to say what they hold. Behaviour must not change.

In ActorFxHelper the method does several things in order. It instantiates the prefab into `obj` and moves it to the default layer. It parents it under `bindNode`. It sets its local scale to `s`, which is `mixedFxScale` divided by the bind node's lossy x scale. It zeroes local rotation and position, activates it, and names it so Del can find it later. The names `obj` and `s` say nothing about what they hold. I'll rename them to `fx` and `fxScale` and leave every expression as it is. The parenting still happens before the local transform values are set, and the division still uses `lossyScale.x`. A zero lossy scale on the bind node behaves as it did before.

This is a naming sweep, so it fits to do the related helpers together. In BenchHelper, `_obj` becomes `fx`, which removes the near-clash with the `obj` variable it is assigned to. The literal layer 0 there becomes `LayersDefine.Default`. That matches ActorFxHelper, but I should confirm the constant equals 0 so the layer doesn't change. In EnvFloorHelper, `go` and `p` become `tile` and `tilePos`. I'm not adding any new behaviour, so no new test is needed. A check that a spawned fx still lands on the default layer, at zero local offset, with the expected world scale would pin down that the renames did not change anything.